When bus categories are loaded through SetBusCategoryEntries, a category with no PhysicalLayer children silently inherits the physical layers of the last earlier category that had them. Each bus category should carry only its own physical layers, or none if it declares none, so that the configured bus information reflects what the XML actually describes.

In SetBusCategoryEntries, physicalLayers is declared once before the foreach over the selected bus category nodes. It is reassigned only when a category has PhysicalLayer children, so a later category without them still sees the previous category's list. The comment even documents this leak. That is the bug: the variable's lifetime is the whole loop, but its meaning is per category. The fix is to clear it to null at the top of each iteration. I could instead move the declaration inside the loop, but I keep the outer declaration to match how the surrounding code and its comment are written. I also leave physicalLayerCount alone, because it is meant to accumulate across categories.

The edge cases are a category without PhysicalLayer children that follows one with them, which should now get null, and the first category, which already got null. I need to check what consumers of the per-category physicalLayers do with null, since that now happens more often. I also update the comment. A test should load two categories, the first with PhysicalLayer children and the second without, and assert that the second has null physical layers.